The two dialog entry points check whether the form initialised by first casting it to the FormsInterface interface, even though the form variable already exposes Initialized. The casts add noise and hide the intent. The checks should read plainly, with the early-return results unchanged.

Both entry points build a form: dlgAccount from FormGetAccount, and a second form that receives bankPages and balance. Before showing either one, they check Initialized through an explicit cast to FormsInterface. If it is false, the first returns "0;" and the second returns "0;" plus the balance, and neither dialog is shown. I want to access Initialized directly on the variable. That only compiles if the property is reachable through the variable's declared type, for example as a public member on the class rather than an explicit interface implementation. I still need to check that against the form classes and the variable declarations. Nothing else in this file has to change.

I'm keeping the comparison as "== false" instead of rewriting it to negation, so the change stays minimal and the behaviour stays identical. The early-return strings, the ShowDialog calls and the Navigation-based result formatting all stay as they are. A test should pin down two things. First, an uninitialised FormGetAccount still yields "0;". Second, an uninitialised second form still yields "0;" followed by the balance, with no dialog shown. If Initialized is implemented both as a public member and explicitly on the interface, the two could return different values. That is worth ruling out.